The family record's column 8 (the "imaid" field of tbl_fam) says which grandchild sides are shown: 0 none, 1 garos only, 2 grosa only, 3 both. Today the rule is written out twice: once when a new family row is added, and again in UpdateFamilyInfo when an existing row is saved. The two copies use different logic and value styles, so a future edit to one could quietly break agreement with the other. I want a single definition of this encoding used by both the add and update paths, with stored values unchanged for every combination of the two flags.

Right now the add path starts "imaid" at the string "0" and then overwrites it in sequence. ShowGarosChild alone gives "1", ShowGrosaChild alone gives "2", and both give "3", because the last assignment wins. UpdateFamilyInfo reaches the same codes a different way. It checks whether either flag is set, then tests the three combinations with explicit True/False comparisons and writes integers into Rows(0).Item(8), or 0 otherwise. The results agree, but only because each copy happens to be ordered correctly. The add copy leans on overwrite order, and the update copy leans on exhaustive conditions. Nothing ties the two together except a comment in each place.

I'll pull the mapping into one private function in this module and call it from both spots. Early returns make the ordering explicit. The both-true case is checked first so it can't fall through to 1, then garos alone, then grosa alone, and otherwise 0. I could instead copy the update-path form into the add path. That would still leave two copies, and the duplication is the whole problem. A lookup on a combined bitmask would work too, but 1 for garos and 2 for grosa only coincidentally match bit values. A plain function reads closer to the documented meaning, so I'll move the column description into its summary.

One detail needs checking. The add path used to store strings ("0" to "3"), and it will now store an Integer, like the update path already does. Since UpdateFamilyInfo already writes integers into the same column, the column very likely accepts numbers. Code that reads column 8 back and compares it as text still needs a look, though, to confirm a numeric value converts the same way.

A test should cover all four flag combinations: neither, garos only, grosa only, and both, expecting 0, 1, 2 and 3. It should run through both the add and update paths, and confirm that a row written by one path and read back yields the same code as the other path would produce.